Typing "fast_dialogue true" or "fast_dialogue false" in the debug console should turn the fast_dialogue debug key on or off, but the command is probably never found, so dialogue speed can't be toggled while testing. It should work like the other debug commands.

Right now there are two registrations, FAST_DIALOGUE_TRUE and FAST_DIALOGUE_FALSE, whose names are "fast_dialogue true" and "fast_dialogue false". The doc comment assumes the console matches the whole line, with the argument as part of the name. My understanding is that the console looks up only the first word and passes the rest as args. If so, neither name can ever match, because each contains a space. I'll confirm the lookup before relying on that. I could teach the console to match multi-word names, but that bends the parser for one command. A single "fast_dialogue" command that reads args[0] fits the console's existing model better.

The new handler sets the key to true only when args is non-null and args[0] is exactly "true". So "false", a bare "fast_dialogue" that gives null args, and anything else all turn it off. I need to check whether the console passes an empty array instead of null when there are no args, because then args[0] would throw. I'll also search for any references to the two old fields, and update the doc comment to the new form. A test should run "fast_dialogue true", "fast_dialogue false" and a bare "fast_dialogue", and check the key's value after each.